Several calls in the local exam code point at methods that don't line up with what the class offers. Recording the exam's delivery platform and handling the window going to the background or returning after a pause need to call the intended helpers. Otherwise the project won't build cleanly, and attachments aren't hidden or shown correctly.

Today SetDeliveryPlatform passes GetDeliveryPlatform() to m_data.SetExamDeliveryPlatform. The two pause handlers schedule ResumeCandidateClientInSameState and ResumeAttachmentWindowInSameState through CHelperMethods.RunFunctionInAMoment, with a 50 ms delay. Those names probably don't match the members the class actually exposes. The sibling files are getting the same kind of alignment: SetCompletionDate's named argument, Logger call signatures, and StopScheduledResponseUploadThread. So I'll point each call at the existing method, GetDeliveryMode, HideAttachments and ShowAttachments, rather than adding wrapper methods under the old names, which would just keep two names for one thing.

The guard flow stays the same. m_isSetInBackAfterPaused is set to true before hiding and reset to false before showing, and the early returns come before both. I still need to check that GetDeliveryMode returns the type SetExamDeliveryPlatform expects, and that both attachment helpers fit the delegate RunFunctionInAMoment takes. Tests should pin three things: the stored platform equals GetDeliveryMode's value, moving to the background after a pause schedules hiding attachments, and coming back schedules showing them.